The IFC4 import readers still report parse failures with the message type spelled in all capitals, `Messages.Type.ERROR`. The messaging API is moving to PascalCase member names, so `Error` is the wanted spelling. Every reader that logs a failed field parse should use that name, including the structural surface reaction reader and its siblings for profile definitions, procedures and standard-case plates. This matters because once the old spelling is gone these files will not compile. It also keeps the generated import code consistent. Nothing about what is reported, when it is reported, or how failed fields are filled in should change.

The reader for IfcStructuralSurfaceReaction walks the incoming data fields one at a time. It starts with OwnerHistory at position 1 and continues through PredefinedType at position 9. When a position is beyond data.Count it substitutes "$". Each value goes through ImportIO.TryFromIfcString. On failure the reader sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, its id and the text that could not be parsed. It then fills in a null entry: IfcId.Null for the id-typed fields and the NULL member for the two enum fields. At the end it builds the entity anyway and returns it together with ok.

The reason for this work is the spelling of the message type. The Messages.Type enumeration is being brought in line with normal C# PascalCase naming, so the member these readers need is Error. Every call site that still spells it ERROR has to follow. This is a project-wide rename touching many generated entity readers. The profile definition, procedure and plate standard-case readers have the same failure blocks. They reach the type in two ways: some write the fully qualified Obtevia.Messages.Type, others the shorter Messages.Type. In every spelling only the member name changes.

I could leave ERROR in place as an obsolete alias on the enum. That would mean two names for one value, and the uppercase form would keep turning up in new code. An alias only makes sense if outside consumers compile against the old name, and I'll check that before dropping it. Changing the generator template and regenerating everything would reach the same result. It still needs a look whether these files are regenerated or maintained by hand, because their layouts differ from reader to reader. If a template emits them, the template needs the same change or the next run will bring ERROR back. For this file I edit the nine call sites directly.

Behaviour must stay exactly as it is. The message strings do not change. That includes the type labels inside them, such as "Entry<Ifc4.IfcGlobalOrLocalEnum>" and "Entry<Ifc4.IfcStructuralSurfaceActivityTypeEnum>" for the enum fields, even though the declared types are written without the prefix. The "$" default for short data, the null fallbacks and the constructor argument order also stay the same. I also must not reorder anything. The ok flag accumulates across every field, so each block has to keep clearing it on failure.

Other places need to follow too. Every remaining reference to Messages.Type.ERROR anywhere in the solution must be updated, or the build breaks. That probably includes the Handle implementation itself if it switches on the type, plus any code that prints the enum name. If something formats the type with ToString, log output changes from "ERROR" to "Error". I'll search for such uses, since a log filter or a test might match on that text. The other Type members are probably being renamed at the same time, and those call sites need the same sweep.

A test should feed this reader malformed data, for example a non-reference token in the AppliedLoad position and an unknown enum literal for PredefinedType. It should then check four things: ok comes back false, the entity is still returned, the affected fields hold null entries, and exactly one message per bad field reaches the handler with type Error and the unchanged text. A second case with fewer fields than expected should confirm that missing positions still fall back to "$" and do not produce spurious errors. That assumes "$" parses as a valid null, which I should confirm.